Only one Flurry object should ever be the live instance. A second one that wakes up, for example after a scene reload, should step aside and not replace the first. An empty API key should stop startup instead of carrying on. The command-line driver that plays Unity's part should keep working and stay short.

The driver builds a Flurry and sends Awake and Start. It then logs one event per name=value argument, passing a Dictionary<string, string>, and finally sends OnApplicationQuit. Because it already sends Awake, the new singleton guard will register the driver's object as _instance. The driver calls logEvent on its own object, not on Flurry.Instance, so nothing else in its flow needs to change. I'll tidy it while I'm here. I'll use a target-typed new() for the dictionary, which lets me drop the System.Collections.Generic import. I'll also drop the public modifiers, since an entry point doesn't need them. This only compiles if logEvent takes a concrete Dictionary and not an interface, so that signature still needs a look.

The test should send Awake to a second Flurry and assert that Flurry.Instance is still the first object. The logged event text now reads "event won [value, 3]", so the driver's output probably changes the same way.